The entity classes in the IFC layer disagree on what to call the same lifecycle and metadata overrides. One class uses initializeFromParameters and clearReferences, another initialize and destruct, another initAttributes and isInverseAttribute, and the list accessors carry three different names. As a result, these classes do not line up with the abstract members of the shared step-object base class, and generic code cannot rely on one contract. This interference-relationship entity should implement the base-class contract under its declared member names, with its behaviour unchanged, so that it builds and works like the other entities.

This class models an interference relationship between elements. Its overrides now carry names that are local to it. initializeFromParameters reads nine positional entries: GlobalId, OwnerHistory, Name, Description, RelatingElement, RelatedElement, InterferenceGeometry, InterferenceType and ImpliedOrder. It then calls registerInverseAttributes. clearReferences drops only this object's own references and listeners. setInverseAttribute and getInverseAttribute both throw a RuntimeException with "Unknown inverse attribute: " followed by the name, and hasInverseAttribute returns false. getAttributeTypeNames and getAttributeClasses describe the nine slots, and getStepParameterList and setStepParameterList expose the stored stepParameterList.

The problem is that every method is marked sealed override, yet the other entity classes use different names for the same roles. They have initialize, initAttributes, destruct, isInverseAttribute, getParameterObjects and getCloneableObjects, among others. An override only works if the base class declares a matching member, so these names cannot all be right. The sibling classes are moving to setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getAttributeTypes, getList and setList. That is probably the contract the base class declares, though I still want to check the base declaration to confirm the exact spelling and signatures.

The fix is to rename, not to restructure. I could keep the local names and add forwarding overrides, or introduce a per-class adapter. Either would leave two names for every operation, and the comments already tie the positional order to the type-name and class arrays. Plain renames keep the method bodies' code the same, apart from their comments. The IKVM Signature and LineNumberTable attributes stay as they are, and only the contract names change. Each override also has to stay internal and sealed, because the siblings use those modifiers too.

The comments need the same care as the code. The initializer's comment says the order must match getAttributeTypeNames, getAttributeClasses and getStepLine. It should now name getParameterTypes, getAttributeTypes and getStepLine. The inverse setter's comment tells callers to check hasInverseAttribute first, and that should say hasInverse. getStepLine keeps its name. The field stepParameterList keeps its name too, because only the accessors are renamed. The body still reads indices 0 to 8, and a list shorter than nine entries still makes get throw. The renamed reset still leaves the elements' sets untouched.

Beyond this file, any caller that invokes the old names directly has to move to the new ones. That includes the parser, the model's destroy path and the STEP writer. I haven't traced those calls yet, so I need to search the project for each old identifier. The other entity classes are being aligned the same way. This class should end up with exactly the same set of override names as they have.

A test should first show that the class compiles against the base contract. Beyond that, it should pin down the following:
- setParameterList, given nine typed entries, assigns them to the nine properties in the documented order and registers inverse attributes.
- reset clears this object's references and listeners but leaves the related elements' sets alone.
- hasInverse returns false for any name.
- setInverseValue and getInverseValue throw with the "Unknown inverse attribute: " prefix.
- getParameterTypes and getAttributeTypes each return nine entries.
- setList followed by getList returns the same list instance.